The GameManager script is hard to read and maintain. It carries a lot of clutter: throwaway arrays that are overwritten immediately, redundant hops through `.gameObject` on values that are already GameObjects, a needless `ToString()` on a name, a temporary that only copies a slider value, and vague local names like `num1`, `num2` and `Gameobj`. Please tidy this up so the intent of each piece reads clearly. Gameplay must not change: distance tracking, enemy spawning, pickups, coins and crash sounds should all behave exactly as they do now.

Start has a block that allocates `BarText = new Text[1]` and `Bar = new Image[1]`. Both are replaced on the very next lines by the results of `GetComponentsInChildren` on `TimePeriod`. Those allocations are never read, so they only imply some fallback that doesn't exist. The comment that goes with them is still useful, because `CountTime` reads `BarText[1]` and the TimePeriod slider therefore needs at least two Text children. I'll delete the allocations and keep that warning, rewording it so it no longer talks about placeholders.

The distance code measures `Car.gameObject.transform.position` in three places: the initial `DistanceC` in Start, `DistanceCovered` in Update, and the reset of `DistanceC` when the car has passed the checkpoint. `Car.transform` gives the same Transform whether `Car` is a GameObject or a component, so the extra hop adds nothing and I can drop it. In the shrinking branch, `Distance.value` is copied into a local `va` only to be cast to int for `TDI`. Casting `Distance.value` directly gives the same truncation and the same number, so the comment's worked example (TDV 1690 plus TDI 300 giving 663) still holds.

EnemyCall has the same pattern. `EnemyCar` comes out of `EnemyCars`, and `SetActive` and `transform` are called on it directly, so it is already a GameObject. That makes `EnemyCar.gameObject.name.ToString()` just `EnemyCar.name`. The same holds for `PickUps[0]`, `CarGameObject` and `PickUpGameObject` in the pickup methods. The local `num2` is the chosen spawn lane, compared against the previous lane `num` and then stored into it, so I'll call it `Lane`. I'll leave the field `num` alone, since renaming it could reach past these methods. In the crash handler, `num1` is just a coin flip for whether a horn plays, so `HornToss` says what it is. In the coin spawner, `Gameobj` becomes `Coin`.

An obvious next step would be caching `Car.GetComponent<Car_Controller>()` or the `AudioSource` lookups, but that adds fields and changes when lookups happen. I'm keeping this to renames and removing dead code, so behaviour stays easy to verify.

The one change that touches typing is removing `as GameObject` from the coin `Instantiate`. That only compiles cleanly if `Coins` is declared as a GameObject, because then the generic overload returns GameObject directly. I need to check the field declaration first. If it turns out to be `Object`, I keep the cast. Otherwise everything stays the same: the `Random.Range` bounds on lanes, enemy indices, crash clips and horns, the 1.5 and 3 unit vertical offsets, the 270 degree rotation and the speed-50 checks are all untouched. The name comparisons against "Ramp" and "RampJeep" also behave identically, since `name` was already a string.

A test, or a careful play session, should pin down that behaviour is unchanged. The distance slider should climb toward 1690 while approaching the checkpoint and reset to 0 after passing it. The total shown should still be (TDV + TDI) / 3, truncated. Two consecutive enemies must never use the same lane. The RampJeep must still be rejected when the player drives the special vehicle, and an already-active pooled car must not be picked again. Coins should appear 1.5 units above a spawn point and stop once speed drops to 50. The project should compile without new warnings.